The Java callback interfaces in the player contract, such as IDownloader, cannot be wrapped when a Java object that is not backed by a managed object crosses into C#. Such objects should come through as usable managed interface instances.

Right now IDownloader is registered with DoNotGenerateAcw=true and derives from Java.Lang.IObject. The Register attribute names no invoker type. When the runtime gets a Java handle for an object that implements com/jaltetor/media/player/contract/IDownloader, it has no managed class to wrap the handle in. Casting it or calling through the interface therefore probably fails. IStreamer, IVideoSizeListener, IMetaDataConsumer and IOnPlaybackReadyListener in the same namespace have the same gap.

I'm switching each interface to the binding-generator pattern. The Register attribute takes three arguments: the Java name, an empty signature, and the invoker type name, for example Com.Jaltetor.Media.Player.Contract.IDownloaderInvoker. The base becomes Android.Runtime.IJavaObject.

Each named invoker class has to exist, probably shaped like the other invokers with Validate, class_ref and per-method JNI calls. The name must match exactly, including the one for OnPlaybackReadyListener, where the Java and C# names differ.

A test should hand a plain Java IDownloader to managed code and check that its methods reach the Java object.